When an article is edited and its static HTML page is rebuilt, some text comes out wrong. If the title, author, time, category, colour or body contains "$" sequences such as "$0", "$1", "$$" or "${...}", they are altered or swapped for other text. Prices, code samples and similar content get corrupted. Every field should land in the generated page exactly as typed, on every page that builds HTML from a template.

Right now the template in `ss` gets each placeholder (E_title, E_bigclassname, E_color, E_author, E_time, then E_content) filled with `Regex.Replace`, and the form text is passed in as the replacement string. The patterns are plain words with no regex metacharacters, so matching works. The replacement argument is the problem: .NET reads "$" substitutions in it, so "$0" becomes the matched placeholder, "$$" shrinks to "$", and so on. User text is being parsed as a substitution template.

I could escape "$" in each value before passing it, but nothing here needs regex at all, so `string.Replace` is simpler. It does a literal, ordinal, case-sensitive swap, matching how these patterns already behave, and the order stays the same with E_content last. The same pattern appears in the news-add page, the shop edit page and the template-manage page, so I'll convert those too and look for any other callers. The old-value strings are never empty, so `string.Replace` won't throw. A test should fill a title and body with "$0", "$1", "$$" and "${x}" and check the generated HTML holds them verbatim.